Tests that run an example program with extra environment variables have to spell out the example's folder, "mono" and the exe path at every call. This is repetitive and easy to get wrong. Running a named example with custom environment variables should take only the variables and the example's name, as the existing plain run already does.

Right now the environment-setting tests in StandInTests call Mono.Start with Mono.Folder(name), the env dictionary, "mono" and Mono.Exe(name). The EventLogExample and TerminateProcessExample tests do this, and VariableExample in ConsoleTests does too. The same name appears twice in each call, so a typo could make the folder and the exe disagree without anyone noticing. Mono already has Run(name, params args) for the case with no env, which goes through RunIn, but nothing covers the env case.

I'm adding an overload Run(IDictionary<string,string> env, string name) that calls Start(Folder(name), env, "mono", Exe(name)), which is exactly what the callers do today. I'm not folding env into RunIn, because that would mean touching its signature and every caller that uses args. The overloads shouldn't clash: the existing Run takes a string first and the new one takes a dictionary first. No current env caller passes extra args, so I'm leaving them out of the new overload. The tests themselves should behave the same. They should still see the log entry, the console output and the pgrep exit code they see now.